The correspondence pages that text parents lack the data they need. Staff need several things. They need to see a class's absentees for a chosen day, period by period, with the parents' mobile numbers. They need to see which students missed an internal exam, for one subject or for all of them. They need to know whether the SMS for a day or an exam has already gone out, and who sent it. They also need a branch's student list with parents' numbers for the monthly attendance sheet. Without this, parents cannot be told about absences reliably, and the same SMS can be sent twice.

The data access class in NsCAPDAL already holds queries that join tblRollNumbers to other tables and sort by r.RollNo, such as the one filtering on presentStatus, course, batch and salary. It runs them through GetTable, GetDataSet and Execute, with positional @p0, @p1 parameters. Nothing there serves the correspondence pages, though. No query lists a day's period attendance or absentees, the internal exams and their absentees, a class's subjects, or a record of SMS already sent. Those pages need all of that. So do the choosers in General, which will call a GetInternalExams and a GetSubjects on this class.

Several queries need the same roster, so I write it once as a shared fragment. It takes students still on the rolls (StudentStatus 'R') for a branch and semester, with the father's and mother's mobile numbers from a left join on tblParents, so students without a parent row still appear. It also carries the lab batch as BatchId. A section of 0 means the whole branch, through (@p3 = 0 Or r.SectionId = @p3). The exam-attendance query reuses the fragment, with sectionId passed in the same position, so both screens list the same students.

For the day view I return one DataSet of nine result sets in a single round trip rather than nine calls. The sets are the periods held, each absentee and period, the students, the class names, the absentee count per period, the subjects, each period's subject name, each student's count of periods absent, and the elective enrolments. The period and absentee filters are held in two strings and repeated in the queries that use them. For the subject names I insert a left join into the period filter just before its Where, so a period with no matching subject still shows. The day comes as dd/MM/yyyy or yyyy-MM-dd and goes through General.DateConversion, then is cast with ::date. I still need to check that DateConversion really accepts both forms. The class-name query left-joins tblSections on the section id, so section 0 simply gives no section name.

The SMS send status must always give the page a row, even when nothing has been sent yet. I select from (Select 1) and left join the latest matching tblSMSSendStatus row, ordered by SendDate descending with Limit 1. Coalesce then turns a missing date into "". Exam-marks SMS have no ForDate, so an empty doa becomes null, and I compare with Is Not Distinct From so that null matches null. I put two public overloads, one by date and one by exam, over one private query, with ExamId 0 meaning a day's attendance. Saving the log inserts the same key plus the sender and the Indian local time, so the status can read back "by" the sender's employee name through tblEmployees.

I also need a few smaller queries. One counts the distinct sections of a branch and batch among students on the rolls. Another lists internal exams by course and semester. A subject list is split on whether SubjectType is 'L', so the labs and the other subjects fall into separate lists. The exam attendance query takes an exam's sittings, all subjects when subjectId is 0, and who was absent from those sittings. The student list by branch name trims the name and treats null as empty. The upload code and the page code-behinds change alongside this, and I should confirm the tables I query exist with these column names.

Tests should pin down the day view. On a seeded day the first absentee's row shows A, A and - for the periods, with the father's number as a title. Before any send there is no "SMS sent to this day" note. After sending, the note names the date and "by Lakshmi Devi", and another day shows "No attendance on selected date". For exams, the tests should cover the exam option list, the non-lab subject list without "DS Lab", and the P/A marks per subject, including an elective with "-" for students not enrolled in it.